The dart eye trap's launch sound is loudness-scaled from a flattened 2D copy of the eye's position instead of its real position. The launch sound should use the same full position the dart spawns from, so its volume matches where the trap actually is.

When the eye fires, TrapDartEye passes m_myTransform.position to PlayerManager.calcSoundVolume, but first casts it to Vector2. Right after that, the dart is spawned from the same m_myTransform.position without any cast, so the two calls use different notions of where the eye is. I probably want calcSoundVolume to see the full Vector3. The cast either picks a 2D overload or drops z before an implicit widening back to Vector3. Either way, the volume ignores part of the trap's real position.

I'll drop the cast and pass the transform position straight through. I need to confirm which calcSoundVolume signature the call then binds to, and that it handles a Vector3 sensibly. The early return for IsRoomBlocked or TrapPause stays as it is. A test should check that an eye placed at a nonzero z gets the same volume as calcSoundVolume returns for its full position.